The bank setup wizard tests can hang indefinitely. If a wizard page never disables the Next button, the test spins forever. If an action leaves the wizard open, the modal dialog never returns and the click that opened it blocks. The tests should always finish, failing rather than hanging.

The `Wizard` helper registers an `OnShown` callback for "frmBankSetupWizard", runs the test action inside `Answering`, and then calls `opener.PerformClick()`. The form is probably shown modally, so `PerformClick` only returns once it closes. If the action fails or simply doesn't finish the wizard, nothing closes the form, and the test run stalls. I'll close the form after the action whenever it isn't already disposed. Checking `IsDisposed` avoids calling `Close` on a form that Finish or Cancel has already torn down.

`NextToFinish` loops on `btnNext.Enabled`. If the last page leaves Next enabled, or a validation failure keeps the wizard on the same page, that loop never ends. I'll replace it with a bounded loop of five clicks, each one only if Next is enabled, and then click Finish. I assume five covers the wizard's page count; that still needs checking against frmBankSetupWizard. A test should confirm that a wizard left open by its action still lets the opener's click return.